The game screen has three problems. It stays subscribed to coin-balance updates after it is destroyed. Each coin-button press leaves another handler on the coin-shop popup, so that handler runs more times every time the popup opens. Screenshot file names are not zero-padded, so two different times can give the same name and one saved image overwrites another. All three need fixing.

UIGame implements IRefreshCoin and is probably added to EconomyManager.CoinServers when it starts, but nothing takes it out again. Once the screen is destroyed, the economy code keeps a reference to it and probably calls refresh on a dead MonoBehaviour. I'll remove it from CoinServers in OnDestroy, not OnDisable. Registration probably happens only once, so a screen that is just hidden should keep receiving updates. UIGacha has the same leak and gets the same fix.

OnCoinBtnClick adds a new lambda to the popup's OnInitialize on every click, and nothing removes them. Adding the lambda fresh each time is fine, because it captures the current call, so I'll keep that. Instead, the popup needs to clear its listeners when it closes, in UIIAPPopupBox.OnDisable, which I have to change as well. I'll update the comment here to say so.

The screenshot name builds its digits from unpadded month, day, hour, minute and second. For example, January 11 and November 1 both give "111". Formatting every part after the year as two digits gives a fixed-width name, so any two different seconds give different names. Two captures in the same second still share a name, but that is no worse than before. A test should check that 2 Jan 3:04:05 gives CuteGirl followed by the year and then 0102030405.png.